When the "Main" scene is put in place at startup, MainGame's field for the touch plug-in's object is never filled. Code that relies on MainGame's touch object meets an empty reference. City taps driven through that object cannot work, so the tests fake touches by raising EasyTouch events on chosen colliders. The scene setup should wire the touch object as a real scene would, so taps reach the city through the real touch path.

Today the scene-building code fills MainGame's fields one after another. It places the menu list, takes the HitEffect child and hides it, then places the quest and small-FTE monitors. It never assigns main.touch, so the EasyTouch object that the Main root holds stays unwired. The tests work around this by calling EasyTouch.RaiseTouchUp with a hand-built Gesture whose pickedObject is some collider. That skips the picking the real plug-in does. I want the tests to move to a single tap helper that goes through the real input path. That helper probably needs main.touch present.

The fix is one assignment. It takes the "EasyTouch" child of the root with LoadingScene.Child<EasyTouch>, the same way HitEffect is fetched. It does not use Place, because this is a plain child of the root and not a prefab view. I'll also update the header comment to say the touch plug-in's object is among the fields filled. A test should tap city objects such as the big ship, the goddess, the hole slot and a collection flag through the helper. It should then check that the menu or window opens, which proves the touch object is wired and picks correctly.